The equation-logging helper that every AISC 360-16 truss equation calls takes named arguments whose names do not match what they hold. "Formula" is really a format string with numbered placeholders, "SourceReferance" is misspelled, and "UsedWhere" actually carries an equation priority. The ToSmartString wrapping options, "stringFormat" and "stringFormatEnd", have the same problem. Call sites read wrongly and invite mistakes whenever a new equation is added. The arguments should be named for what they are: the equation format, the reference, the priority, and the leading and trailing wrappers. Logged output must stay exactly the same.

Every logging routine in these equation classes calls AddEquationToLog with named arguments: a format string passed as Formula, a Values array of strings filling the numbered placeholders, a section label passed as SourceReferance (such as "Table K3.1" or "Eq. K2-3", or an empty string), and an EQuationPriority value passed as UsedWhere. In this file that covers WriteConditionToLog, WriteCalcTrueToLog, and both branches of the Eq. K2-3 routine, where MustApplyTimesFactor decides whether the TimesFactor prefix is printed.

The names are the problem. "Formula" suggests a mathematical expression, but the argument is a composite format string. "SourceReferance" is misspelled, and "UsedWhere" describes something unrelated to the priority it carries. These are named arguments, so the misleading names show up at every call site and get copied into each new equation. I am renaming the helper's parameters to EquationFormat, Reference and Priority. Every caller that passes them by name then has to switch to the new names, or it will no longer compile.

I considered keeping the old parameters as obsolete aliases, or adding an overload with the new names. Either would leave two spellings in use and make a call with both ambiguous. The callers all use one uniform named-argument pattern, so a straight rename at each call is mechanical and leaves one vocabulary. I keep the argument order the same, Values stays as it is, and the format strings, values, references and priorities are not touched. The output logged for each equation should therefore be byte-for-byte unchanged. The odd "®" in the condition format string and the mixed casing of EQuationPriority stay as they are, because renaming the enum is a separate matter.

The same cleanup reaches the ToSmartString formatting options. Calls in the other equation files that pass stringFormat and stringFormatEnd with "{2}[" and "]{2}" become lead and trail. This file does not call them, but the sibling classes for the D_b/D ratio, the D/(2t) ratio, Eq. K3-5 and the gap equation all need both renames in the same step, or the project will not build. Callers that pass these arguments by position are unaffected. I still need to check the rest of the project for any other named uses of the old names, including callers outside the truss equations.

The compiler catches any missed named call site, so most verification is simply a clean build. The real risk is a behavioural slip while editing. A test should log each equation in both branches of MustApplyTimesFactor and confirm that the resulting text, including the reference label and the priority recorded, matches what was produced before. For the values formatted with lead and trail, it should confirm that the "{2}[" and "]{2}" wrappers still surround the numeric strings.